Under cultures that use a comma as the decimal separator, the menu's expand effects break. The duration is written into the generated DirectX filter string with a comma, and the checkerboard effect's square-count parameter is misspelled. Filter strings should be valid whatever the server culture is.

In SetupMenuEffects I compute duration as a float, EffectDuration divided by 100, and concatenate it straight into strings like "Fade(duration=...)". That concatenation calls float.ToString() under the current thread culture. On a German or French server a value like 0.5 comes out as "0,5". Inside a progid filter argument list the comma is the separator, so the browser misparses the filter. The fix is to format the number once with CultureInfo.InvariantCulture and keep duration as a string. Every case in the switch then picks up the correct text without changing each concatenation. Formatting per case would work too, but it is repetitive and easy to miss in one branch.

While I am here, the Checkerboard case has "sqauresx", which the filter will not recognise. It should read squaresx.

A test should render a menu with an effect under a comma-decimal culture and assert the output contains "duration=0.5" and not "0,5". It should also check the corrected checkerboard parameter name.